The test helper's queryable wrapper and some other classes store a value in a temporary local and then return that local on the next line. This adds noise and reads like leftover scaffolding. The members should return the value directly, with identical behaviour and with the Contract.Ensures postconditions kept. That keeps the code easier to scan and consistent across the codebase.

In this unit-test class that wraps a query and a data collection, ElementType, Expression and Provider each assign query's member to a typed local called result and then return it. Both explicit GetEnumerator implementations do the same with data.GetEnumerator(). Each keeps a Contract.Ensures line saying the result is not null. The local adds nothing: no conversion happens, and nothing runs between the assignment and the return. A similar pattern in a user-interface class returns _printParameters.GetEnumerator() through a var local. The comment there about enumeration and InvalidOperationException stays as it is. Other files probably have the same pattern and need the same cleanup.

I will return the expressions directly. I will not also turn these into expression-bodied members, because the getters and methods need block bodies to keep the Contract.Ensures calls. Behaviour does not change: the same objects come back, and the postconditions still apply to the return value. No new test is needed. Existing tests that use this wrapper, including enumeration through both the generic and non-generic GetEnumerator, should still pass unchanged.